The MQTT receiver and the settings window's "test connection" button only connect to a broker over plain TCP. Many hosted brokers require TLS, so users cannot connect to them. I want a TLS option in the MQTT settings. The connection test should honour it, and so should the real receiver, so that a successful test means the receiver can connect too. Doing this probably also means moving to the current MQTTnet major version, whose client API differs.

Today the connection test builds a client with MQTTnet.MqttFactory and MQTTnet.Client.Options.MqttClientOptionsBuilder, and it pulls in the MQTTnet.Client namespace. It sets only the client ID, TCP server, credentials and clean session, and it disconnects with a bare DisconnectAsync(). The receiver service has the same shape and uses the Use…Handler extension methods. Neither passes any TLS option, so a broker that only accepts TLS cannot be reached. The project is also moving to the newer MQTTnet, and that version removes the Client and Client.Options namespaces. It renames the factory to MqttClientFactory, exposes events such as ConnectedAsync and ApplicationMessageReceivedAsync, and here I call DisconnectAsync with an explicit MqttClientDisconnectOptionsBuilder().Build(). The test window has to follow that API or it stops compiling.

I'll add WithTlsOptions(o => o.UseTls(...)) in both places. The window reads TlsBox.IsChecked == true, so an unset checkbox means plain TCP. The service reads _settings.MqttTls, which probably still needs adding to the settings model, persisting, and binding to TlsBox. I'm keeping the option inline in the existing builder chain rather than factoring out a shared options builder, so the change stays small. The 10-second cancellation token and the error reporting through GetBaseException() stay as they are. A test should start an in-process broker with the MqttServerFactory API and check that the receiver connects, subscribes to "/public/+/subscribe", stores an injected reading, and reports disconnected after StopAsync.